The query-string parser in FillFromString uses opaque local names like num, num2 and num3 for the string length, the start of each pair and the position of the first '='. That makes the splitting logic hard to follow and risky to change. The locals should get names that say what they hold, with parsing behaviour left exactly as it is.

FillFromString walks the query one pair at a time. It remembers where the pair starts and the index of the first '=' in it, and stops at '&' or at the end. With no '=', the whole segment becomes the value with a null key. Otherwise it splits on that first '=', so "a=b=c" yields key "a" and value "b=c". It then decodes both parts when urlencoded is set, adds the pair, and adds a final (null, empty) pair when the last character is '&'. None of that is wrong. The trouble is that num, num2 and num3 force a reader to reconstruct their meaning from how they are used, and the nearby comments refer to concepts the names don't carry.

I'll rename them to length, start and equalsIndex. I'm keeping the loop structure, the "< 0" sentinel and the Substring arithmetic untouched rather than rewriting with Split or IndexOf. A restructure could quietly change the first-'=' rule or the trailing-'&' handling, and this is meant to be a pure rename. The same treatment is going through other files that have similar num-style locals. A test should pin the current results: a bare value, a key=value pair, "a=b=c", an empty or null query, and a trailing '&' producing the extra null-key pair.